The cipher rule tests are three separate facts, each running an encrypt check and then, in the same method, clicking the decrypt radio button and running a second check. When the first assertion fails, the decrypt half never runs, and the failure report does not say which direction or which input broke. I want each direction and input reported as its own test case, with the rules covered (case ignored, wrap-around, stripping of spaces, digits and listed punctuation) stated in one place. The checked inputs and expected outputs should stay the same.

Right now CipherRuleTests holds three facts: CaseOfTextAndKeyDoesNotMatter, LettersWrapAroundTheAlphabet and SpacesDigitsAndListedPunctuationAreStrippedFromTextAndKey. Each one calls Run on the window to encrypt, then calls Window.RadioButton2.PerformClick() to switch modes, then calls Run again to decrypt. Because each method asserts twice, a failed encrypt check hides the decrypt result. The three methods also differ only in their data, so they read as copies of one pattern.

I'm going to collapse them into a single theory that takes a decrypt flag, text, key and expected result. It clicks RadioButton2 only when the flag is true and then makes one assertion. That gives six independent cases. I'm keeping the same inputs and expectations. That includes the mixed-case "attack AT DAWN" with "lemonLEMONle", the ZYZ/BDA wrap case in both directions, and the noise string " .,?!'1234567890-_=+". The noise can no longer be a local variable, so I'll write it out literally inside the InlineData strings, placed where it was concatenated before. I considered keeping the three method names and parameterizing only direction. But the rules all test the same behaviour, letters shifted by the key, so one name with a summary comment listing the three rules reads better. Output case still matters: encrypt gives uppercase and decrypt gives lowercase, and the expectations keep that.

The one thing to check is whether each theory case gets a fresh window. If MainWindowTest shared its Window across cases, a case run after a decrypt case could start in decrypt mode. The old facts relied on the same per-test setup, so this is probably fine, but I'll confirm it in the base class.